The test harness repeats the same input-script fragments as literal strings in many places. The "wait 8; " that gets past the splash and loading screen to the main menu is typed out in ToMap, FirstMap, DayAfter and SaveWith, and again in several tests. The press-Play, close-the-daily-reward sequence appears word for word in ToMap, DayAfter and a goblin test. On the cloud side, CloudValues has an overload with an out parameter that tests use to reach the rest of the player record. Each route should be written once and reused, and reading the cloud record should be simpler, so that changing a timing means editing one place.

The harness already has a Menu constant, "wait 8; ", documented as the main menu once the splash and loading screen are past. Most routes still spell that wait themselves. ToMap, FirstMap, DayAfter and SaveWith each begin with their own "wait 8; ". ToMap and DayAfter also share the tail "press MainMenuFrame DidPressPlay; wait 10; press DailyRewardFrame DidPressBack; wait 2; ". The goblin test that opens the inn after thirty days copies both pieces, and the snack tests write "wait 8; " in front of DaysPlayed. If the loading wait or the reward pop-up timing changes, every copy has to be found and edited, and a missed one would probably show up as a flaky test rather than a clear failure.

I'll build every route that starts at the menu on top of Menu. I'll also give the play-from-menu sequence its own public constant, PlayToMap. Its meaning is play, from the main menu of a save that has days played, to the map with the new-goal pop-up closed. ToMap becomes Menu, the day-plus press, then PlayToMap. DayAfter becomes Menu, DaysPlayed, PlayToMap and Venue0Day. PlayToMap has to be public because the goblin test needs the same middle piece but then goes to venue 1 instead of venue 0. A helper that takes a day count and stops at the map could cover that case, but a plain constant composes better with the string concatenation every test already uses.

FirstMap also starts with Menu, but its Play press leads into the comics and scene navigation, not the daily-reward close that PlayToMap assumes. So it keeps its own sequence after Menu. Since all of these are const strings, concatenating them is still a compile-time constant. ToMap and FirstMap can remain const, and because C# allows constant expressions that refer to other constants in the same class, the declaration order doesn't matter.

For the cloud helpers, CloudPlayer now takes a parsed title JObject, and CloudValues has an out-parameter overload that hands back the player record. Only one save test uses that overload, to check DataVersion and Code next to the values. I'd rather have CloudPlayer(dir) read the title file and return the first player's record directly. A private FirstPlayer(JObject) will do the shared digging, and EditCloud will use it on the title it has already parsed and will write back. CloudValues(dir) then just reads Data.Values.Value from CloudPlayer(dir), and the out overload goes away. That save test will call CloudPlayer(dir) once and read the values string and the other fields from that one record. This keeps a single read of the file, so the assertions still see the same upload.

Changing CloudPlayer's signature breaks any caller that passes a JObject. Inside this file, EditCloud and the out overload of CloudValues are the only ones; EditCloud moves to FirstPlayer and the overload goes away. Other callers in the test project still need a look. The snack tests, the goblin test and the save test all change along with this. Any other test that writes "wait 8; " or the Play sequence by hand should probably move to the constants too, though leaving one unchanged doesn't break anything.

Behaviour should stay exactly the same. Each composed string must match its old literal character for character, including the trailing "; " separators. The existing tests already cover that, because a script that comes out different would fail to reach the map or the venue. No new test is needed. I just need the affected suites, and especially the goblin inn test and the cloud upload test, to pass unchanged.